Today the desktop side cannot set the lowest break of a layer's class breaks renderer. It can only update things like class break labels. Callers need a way to change that minimum break value, so that a renderer's first class can be adjusted without rebuilding the whole renderer.

This static helper class already wraps renderer service calls. UpdateLayerClassBreakLabels forwards the project ID, map URI, layer URI, an XML-serialized number format, propertiesFrom, the identifier and the RendererTarget to Current.RendererService inside QueuedTask.Run, and it passes a progressor. The service interface is gaining UpdateClassBreaksRendererMinimumBreak, which takes the repository ID, map and layer paths, a double minimum break, the identifier and the target. Nothing in this class calls it yet, so I am adding an internal UpdateMinimumClassBreak wrapper that follows the same pattern.

The value is a plain double, so no XML conversion is needed. I leave out a progressor because setting one value should be quick, and it keeps the signature small. The wrapper returns the Task so callers can await it.

The interface also gains UpdateUnclassedRendererHistogramMinMaxValue. It probably needs a matching wrapper too, but that still needs a look. A test should confirm the arguments reach the service unchanged and that the call runs on the queued task.